WrestlerDef no longer builds. The game's central MetaGame object is now reached as a plain global class (other scripts already write MetaGame.meta, MetaGame.player and MetaGame.screens), but this file still refers to it through a MetaGame namespace that holds a MetaGame class. Nothing it calculates should change: knock-out time that grows with tier, level-scaled hp, attack and speed, and puck sprite lookup. All of these must keep reading the same meta settings, so the wrestler data layer compiles again and behaves exactly as before.

Right now the file imports the MetaGame namespace. Every reference to the game state goes through the doubled path MetaGame.MetaGame. There is one in knockOutTime (knockoutTimePerTier times tier), three in the stats builder (hpIncreasePerPoint, atkIncreasePerPoint and spdIncreasePerPoint fed to WrestlerCard.ApplyLevelBonus), and one in the puck sprite lookup (pucks.sprites indexed by the parsed id). Other code such as WrestlerReveal, InfoCardTabController, FacebookHelper and MetaAnalytics already treats MetaGame as a top-level class. So the namespace is probably gone, and both the using directive and the doubled qualifiers stop resolving here.

The simplest fix that matches the rest of the codebase is to write MetaGame.meta and MetaGame.pucks directly. I'll also turn the import into using static MetaGame rather than deleting it. A plain using of a class name is not legal, while the static form is, and it keeps any unqualified use of MetaGame's static members elsewhere in this file resolving. I still need to check whether the file has any such uses. If it has none, the directive could simply go. I also need to confirm that nothing in WrestlerDef or MetaDef declares a member named MetaGame, which would shadow the class in these expressions.

This is only a name-resolution fix, so the arithmetic should not move at all. A test should pin that down. knockOutTime should equal meta.knockoutTimePerTier times tier. The stats for a given level should apply the hp, attack and speed per-point increases, while constitution, chargeTime, weight, size and countDownMult are copied straight from the def. The default puck case should return pucks.sprites at the index int.Parse(id).